In the static factory that builds the custom-layout save dialog, the instantiated GameObject sits in a local called `obj`. The name says nothing and reads poorly beside `dialog`, the component taken from it. Give the local a descriptive name so the factory is easier to read and maintain. Behaviour must stay exactly the same: the same prefab is loaded, the same parenting, scale and position are set, and the same component is returned.

The static Instantiate(string layoutName) factory loads the "UI Elements/InstructionMaker/Ins_CustomLayoutSaveDialog" prefab and keeps the result in `obj`. It takes the Ins_CustomLayoutSaveDialog component from it and sets the checkbox from Preferences. It then parents the object under "PanelForOverlay" if that object is found, resets localScale and localPosition, and returns the component. `obj` is a vague name next to `dialog`, and anyone reading has to work out which of the two is the GameObject and which is the MonoBehaviour. I'm renaming it to `dialogObject`, which ties it to `dialog` and shows it is the GameObject.

This is a pure rename inside one method. The local is used in the GetComponent call, the SetParent call and the two transform assignments, and every one of them has to change together. The variable is local, so no other code can depend on its name. Nothing else changes: the call order, the comment about Awake running before setCheckBoxValue, the null check on toParent, and the returned value all stay as they are. No new test is needed beyond confirming the code still compiles and the dialog still opens under the overlay panel at its usual scale and position.